The editor's AWS and deploy code refers to shared strings that the Constants class in LORVIBEXEditor.AwsTypes does not yet hold. These include the "Unknown" placeholder, the removed state, the output format for describe-stacks, the reasons passed to ecs stop-task, the bucket panel messages, the CloudFormation completion statuses and the stack's server-object description file name. The editor needs them in one place so the stacks panel, bucket panel and serialization loading agree on the same values.

Constants holds only CERT_FILE_NAME and LIB_LORVIBEX_SHARED_CORE_DLL today. SerializationManager.Load and Save build their path from Constants.BackendOSDefinitions.DEFINITIONS_BASE_FILENAME, so that nested class and field must exist. Its value has to be "so.json" to match ServerObjectsBuild.soExportName, the description a deploy uploads. Other code that probably references the stacks and bucket panel names, the CloudFormation statuses and the format string also needs these. I group them as nested static classes (StacksPanel, BucketPanel, StackStatus, BackendOSDefinitions) rather than flat fields. That keeps call sites readable.

The values themselves need care. The stop-task reasons are passed unquoted as --reason, so each must stay a single word with no spaces, like "ClearStack" and "RestartStack". The describe-stacks output is parsed as JSON, so the format constant must be "json" even though its name, CLOUD_FORMATION, doesn't say so. The status strings must exactly match CloudFormation's CREATE_COMPLETE, UPDATE_COMPLETE and UPDATE_ROLLBACK_COMPLETE. I still need to check the call sites that use these names. A test should check that the definitions file name equals soExportName and that the stop reasons contain no whitespace.